In the quality-options dialog test in ModelosTests, the Application.Idle handler that auto-clicks OK is only removed if every step succeeds. If an assertion or the dialog throws, the handler stays attached and keeps clicking buttons in later tests, which makes failures cascade and hard to trace. The handler should always be detached, whatever the outcome.

Right now the test attaches `responde` to Application.Idle. That handler finds "OK_Button" and clicks it. The test then opens `AquaToolDMA.OpcionesCalidad` twice inside a Using block, asserting `DialogResult.OK` each time. `RemoveHandler` only runs after the Using block ends normally. If `Assert.Equal` fails inside the loop, or setting `DatosGenerales`, `Contaminantes` or `DatosGeneralesToxicos` throws, control skips the removal. The handler then stays subscribed to a static event and will fire whenever the message loop goes idle in another test.

I'll wrap the Using block in Try/Finally and put the RemoveHandler in the Finally. The Using still disposes the dialog as before. I'm keeping the final assertion on the contaminant names and `ValorTectaContaminante` outside the Try, because it doesn't need the handler. Other tests that hook Application.Idle the same way probably need the same guard, and I'll check them. No new test is needed. The existing assertions stay the same, and the point is that a failure here no longer leaks into other tests.